The action triggers screen has three rough edges. When automatic report scenario creation fails, the error only goes to the log file: the user sees nothing and the screen can stay busy. Moving a trigger up or down in the list does not count as a change to the order, so the new order may not be saved. Opening the screen before triggers load can crash the "enable all" and "disable all" checks.

Today the catch block around creating the automatic report scenario only calls LogsTools.AddLogToFile and swallows the exception. IsBusy is never cleared on that path, so the UI probably stays in its busy state with no explanation. I'll reset IsBusy to false in the catch and show a MessageWindow error. The message uses Translation.Texts.AutomaticReport and the exception's Message, not the full exception text that goes to the log. I'll marshal the window through dispatcher.BeginInvoke because this code may run off the UI thread. The logging stays as it is.

The two move handlers set the selector's SelectedItem and IsModified, but not ordersModified. The save logic probably uses that flag to decide whether to persist the trigger order. I'll set it in both handlers next to IsModified rather than deriving it at save time, since that matches how the flag is presumably set elsewhere. I should check that the save path resets it afterwards.

CanDisableAll and CanEnableAll call Triggers.Any directly, which throws while Triggers is null. Commands re-query CanExecute early, so returning false when Triggers is null is the right answer, and I'll add that guard.

Tests should cover three things: a failing scenario creation clears IsBusy, moving a trigger marks the order as changed, and both checks return false when Triggers is null.